Several small parsing helpers in the time-zone code assign a value to a temporary local and then just return it. This adds noise without adding meaning. It matches a pattern found in nearby helpers too. The helpers should read as direct returns, with behaviour unchanged.

Parse2Bytes in the time-zone helpers calls BitConverter.ToUInt16(bytes, 0) and stores the result in a local named result before returning it. ParseUnicodeString does the same with Encoding.Unicode.GetString. Neither local is used for anything else. They don't aid debugging enough to justify keeping them, and they make these one-line helpers look like they do more than they do. I'll return the expression directly in both. The leading comment on Parse2Bytes stays as it is, since it still describes the behaviour: a read that is little-endian on little-endian hosts and needs at least two bytes.

The same pattern shows up in the recurrence parsing helpers and in a couple of other places: a single-use minutes2 and an all1 alias of existing. I'm cleaning those up together so the style is consistent. Each of these is a direct substitution, so types, exceptions on short arrays and encoding all stay the same. Existing tests should pass untouched. If a test is wanted, it only needs to confirm that known byte inputs still produce the same values and strings.